In the PRC C# bindings, `getOdGeCurve` on `OdPrc2dCurveOnSurfaceCurve3d` and on `OdPrcHelixType1Curve` takes an `OdGeCurve2d` as its output curve. Both are 3D curve classes. A caller who wants the geometry as a Ge 3D curve cannot pass an `OdGeCurve3d`, so the conversion cannot be used as intended, with or without a tolerance argument. These methods should accept a 3D Ge curve, matching what the curves actually are, so that C# users can get their geometry into Ge form.

Today both overloads of `getOdGeCurve` on `OdPrc2dCurveOnSurfaceCurve3d` take an `OdGeCurve2d`. The first also takes an `OdGeTol`; the second has no tolerance and leaves the choice to the native overload. Each overload marshals the curve through `OdGeCurve2d.getCPtr` into `OdPrc2dCurveOnSurfaceCurve3d_getOdGeCurve__SWIG_0` or `__SWIG_1`, checks `SWIGPendingException`, and returns an `OdResult`. `OdPrcHelixType1Curve` has the same pair with the same 2D signature. For classes whose names say they are 3D curves, a 2D output parameter is almost certainly a wrong type in the wrapper declaration, not a real 2D result. The native side probably expects a 3D Ge curve pointer. If so, handing it a 2D object's pointer gives wrong or undefined results instead of a clean failure status.

My fix changes the parameter type to `OdGeCurve3d` in both overloads and marshals with `OdGeCurve3d.getCPtr`. I leave the PINVOKE entry points, the exception check and the return type as they are. I considered adding 3D overloads alongside the 2D ones, but keeping a 2D entry on a 3D curve would keep a call that cannot be right. The result is a breaking signature change for any caller that passes a 2D curve. The helix class needs the identical change so the two stay consistent.

I still need to check the PINVOKE declarations: they take raw `HandleRef`s and probably need no edit. The native wrapper functions need a check too, to confirm they cast to `OdGeCurve3d`. Other PRC 3D curve wrappers may have the same mistake and should be reviewed. A test should build a 2D-curve-on-surface curve and a helix, call both overloads with an `OdGeCurve3d`, and check for an `OdResult` of success and a sensible resulting curve. It should also check that a null curve is handled without a crash.